The drill's neighbour-spawner check casts each spawn-list entry to SpawnPoint three times before reading startTile, reading startSpawning and calling startSpawningEnemies. Those casts are noise that hides simple logic. The loop should read plainly and behave exactly as it does now.

The loop walks EnemyManager.spawnList[layer] and takes each entry's startTile. When the Chebyshev distance from gridPos is exactly 1, it starts any spawner whose startSpawning is still false. Every access goes through an explicit (SpawnPoint) cast. Elsewhere, EnemyManager.Draw iterates spawnList[drawLayer] with foreach over SpawnPoint, and I'm assuming the list element type is already SpawnPoint; I should confirm its declaration. If so, the casts are redundant and I can drop them. The member accesses and the behaviour stay the same.

I'm keeping the index-based loop, the distance test and the startSpawning guard as they are. The guard matters because both the constructor and startGame can call this for the same layer. This is one of several small cleanups of the same kind: dropping redundant casts, temporaries and a duplicate using elsewhere. A test should confirm that only the eight surrounding spawners start, the drill's own tile excluded, and that calling the method twice for a layer starts each spawner only once.